When a fitting session with a rewritten audiogram is saved to the standalone database, its audible contrast threshold is lost. On reload the threshold comes back empty even though the audiogram had one. Audiograms that come from another connection should also be saved rather than dropped as unchanged. Saved sessions need to reload with the same threshold they were stored with.

Today, when the session's AudiogramData is an AudiogramData, isDirty starts from IsNew only. An audiogram that is not new but belongs to a different ConnectionHandle skips the compare-against-DB step and is never marked dirty, so it is not written. When the audiogram is dirty, both ears of IsAudiogramDirty are set, but AudibleContrastThreshold on the DAO session is forced to null. That discards whatever threshold the caller attached, which is why a round trip loses it.

I'll make isDirty also true when this.ConnectionHandle differs from the audiogram's, since comparing against our own database makes no sense for foreign data. In the dirty branch I'll store fittîngAudiogramData.AudibleContrastThreshold instead of null. That still avoids carrying an old value over to new thresholds, and a null threshold still clears it. The non-dirty branch stays as it is. The test should save a left insert-earphone audiogram with a threshold of 6.5, reconnect, and assert both the transducer and the threshold come back.